The member edit screen shows the member's name as its title, but the list under it stays empty. It should list the memberships that member's user holds in the organization, so an admin can see them and open one to edit it.

Today openRaw sets up the headers and the view, opens the view and reports the screen as opened, and that is all. Nothing fills the list. The class comment says the memberships come with the members job, so loading them was left for later. onItemClickedRaw already opens a membership's edit form, so only the loading is missing. Other list screens in this batch, such as the age classes and discounts, load theirs by calling reloadContent(false) at the end of openRaw and overriding reloadContentRaw to pass an app call's result to reloadContent_back. I follow the same pattern so the shared reload and refresh behaviour works here too.

The source of the list is getApp().registration_getUserMemberships(__member, ...), which returns BSUserMembership items. If __member is null, for example after an open without the member param, I call reloadContent_back with null instead of the app. The list then ends in an empty state rather than a call with no member. The class comment needs updating to describe the new behaviour. A test should check two things: opening with a member lists that user's memberships, and opening without one gives an empty list with no app call.